The host program cannot get through the game-server sign-up from the command line. Its frames step runs frames back to back, so a pending web request to the server probably never gets a chance to answer. It also has no way to put text into an input field, such as the nickname on sign-up. Both are needed to script the login chain to the lobby.

Today frames:N calls Engine.RunFrames(N), which just steps the engine. Until and click go through other paths: until goes through a wait loop and click runs a single frame after the click. For frames, I want the same patience that waiting for a scene has: at each frame, give an outstanding web request a moment. Engine.RunUntil is probably where that waiting lives, so rather than teach RunFrames to wait I drive RunUntil with a countdown predicate, --frames < 0. I still need to check whether RunUntil tests the predicate before or after each frame, so the count comes out as N. RunUntil may also have a default frame cap (until's limit of 3000 probably comes from it), which would bound a large N.

For typing, I add type:NAME=TEXT. It finds the object by name with GameObject.Find, requires a UIInput on it, and sets its text. If there is no such object or input, it prints "host: no input field NAME" and exits with 1, like the failed click does. I split on the first '=', so the text itself may contain '='. Tests should pin down three things: that typed text reaches the field, that a missing field fails with 1, and that frames lets a server response land.